In the quiz scenes, a request for a new question sometimes yields no new question. If the draw lands on the item just asked, or on one that still counts as answered, the redraw is skipped and the old question stays. After each round a fresh question should reliably appear.

Right now Update in ShapeButton clears randomizeQuestion first and then calls randomQuestionSelector with Random.Range(0, 9). When the selector skips the pick, which happens for the shape just asked or while the answer is still marked as answered, nothing is redrawn. The flag is already false by then, so the quiz keeps the old question. The letter, colour and number buttons follow the same pattern. I'd rather not push a retry loop into the selector, because the "still answered" state probably only clears over later frames. So I note mainShape before the draw and keep the flag set while it is unchanged. The next frame then tries again, and the flag clears once the question actually changes.

The doc comment on the flag needs rewording to match. The same edit goes into alphabetButton, colorButton and numberButton. Tests should run many seeded rounds, with Random.InitState fixed and a slightly longer wait, and assert that the question after each round differs from the one before.